The device-discovery code in the WPF app still imports namespaces it no longer uses now that device management is moving into the shared core project. These stale references should go, so the file builds cleanly against the new layout without tying the app to dependencies it no longer needs.

This file is the WPF side of device discovery. It configures virtual COM ports and talks to Bluetooth through InTheHand. At the top it still pulls in Geode.WPF.DataProvider, Geode.WPF.Extension, log4net.Core, InTheHand.Net.Bluetooth.Widcomm and GARRINIX.Devices.Hemisphere.Exceptions. Inside the Geode.WPF namespace it also imports Core.ViewModel.GeodeDevice. The device contracts now sit in Geode.Core.Model as IConnectedDevice, IDeviceInfo and IDeviceManager, and DeviceManagerBase lives in Geode.Core. Logging now comes through LorroMex.Logging's ILogger. So this file probably no longer touches any type from those imports.

I am dropping only the dead directives. Keeping them and living with the warnings would leave the file broken if any of those namespaces later disappears. I still need to check whether Core.ViewModel.GeodeDevice or the WPF DataProvider namespace is being emptied elsewhere, because that would make the directives hard errors rather than unused ones. The CS0618 pragma and the remaining InTheHand, GARRINIX and Core imports stay as they are. No behaviour should change, so the real check is that the project still compiles and that discovery, pairing and port setup work as before.